The exchangers panel's database tree and component list stop refreshing once the panel is set up, so changing the manufacturer or catalog selection leaves them stale. Filling the combos should not trigger rebuilds, but later selection changes should. The boilers panel should behave the same way.

Right now InitCombos, InitDBList and InitCompList each do their work only while bInitialised is False. InitCombos clears the flag, fills both combos, and raises it again afterwards, so the flag ends up True. From then on all three routines do nothing, and the list and tree never update after a selection changes. While the combos are being filled, though, the flag is False, so any InitDBList call from their SelectedIndexChanged handlers would run in the middle of the fill. That is backwards: the flag acts as a guard during the fill but as a gate afterwards. The code already lowers bInitialised around the fill, so it is meant as a "not busy" signal. Inverting the three guards makes them mean that, and I don't need a second flag.

The catch is start-up. With the inverted checks, bInitialised has to already be True before the first InitCombos, InitDBList or InitCompList call, or nothing ever builds. I still need to check where the flag gets its first value. pnlBoilers has the same guards and needs the same inversion, along with its summary comments. A test should check three things: the tree and component list fill on first load; changing a combo after load rebuilds tvaDatabase; and no InitDBList rebuild happens while InitCombos is filling the combos.